The lazily built column-definition dictionary for this schema table crashes the first time anyone touches it. The same "CODE" key is added three times, so the dictionary throws a duplicate-key error. The field list should build cleanly and hold a single "CODE" entry so callers can read the table's metadata.

Inside the `retInit` guard, the code calls `ret.Add("CODE", ...)` three times in a row. The first call defines CODE with type code 119 and the next two with 126. If `ret` is a standard keyed dictionary, the second `Add` throws on the duplicate key. Initialization then aborts before `retInit = true` is reached, so every later access probably retries and fails again. I'm keeping the first `Add` and turning the two repeats into indexer assignments, `ret["CODE"] = ...`. That way the last definition wins, which here is 126, and nothing throws. A quieter option would be to drop the duplicates outright, but which definition is authoritative is unclear. Overwriting keeps the existing last-wins intent without my having to decide.

The same pattern is repeated across the other Oracle1100 schema classes, for CODE and in most of them also DESCRIPTION, so they get the same treatment. Those other classes should probably be checked for their own duplicated keys. The flag still sets only after all entries are in place. A test should read the field list and assert it does not throw. It should also assert that exactly one CODE entry exists and that it carries type code 126.